Cancelling the save dialog for the aircraft text export does not reliably cancel the export. If an earlier save left a file name behind, the export runs anyway and can overwrite that file. A cancel should always stop the export and leave existing files untouched.

The export routine ignores the result of SaveFileDialog1.ShowDialog(). It decides whether to go ahead only by checking that SaveFileDialog1.FileName is not empty. A cancelled dialog does not clear FileName. The same SaveFileDialog1 instance is shared by other save paths on Form1 and by other forms, so a name from any earlier save can survive a cancel. The routine then opens file number 6 on that old path and writes the records. The user thinks they cancelled, but a previous file is silently replaced.

The other save and open paths get the same fix by blanking FileName when the result is not OK, and their existing empty-name checks then do the rest. Here I prefer to leave the sub straight away on anything other than DialogResult.OK. That is shorter, and it never touches the file. The caveat is that I need to check whether any setup before the dialog needs undoing on an early exit.

I also want the empty-name branch to call FileClose(6). The comment says file number 6 must not be opened elsewhere at the same time, and this makes that branch clean up too.

A test should save an export once, run the export again, and cancel. The earlier file must be unchanged, and no "Records exported" message should appear.